In the test scenes, the debug menu can only be opened from the boutique, where its button is wired to go to the debug menu. The dress-up view has the same DebugMenuButton part, but in the built scene it does nothing. I want that button to open the debug menu from inside a client's dress-up too. Then tests can check the dress-up debug tools in place, such as completing the next hard requirement or unlocking clothing that is locked by rank.

Today the boutique layout finds the view's DebugMenuButton part and gives it a button whose onClick calls GoToDebugMenu. LayOutDressUp sets up the category anchors, the panel, the shelves, the scroller and the NEXT button, but it never wires the debug menu's button. So the dress-up's button stays inert in the scene, and a test that clicks "GoToDebugMenu" from a dress-up would find nothing to invoke. I will move those two lines into a small private helper, AddDebugMenuButton(view), and call it from both the boutique and LayOutDressUp. I prefer that to copying the lines, so both views are built the same way. This also assumes the dress-up view has a child named "DebugMenuButton" that Part can resolve. That still needs a check against the prefab, or the layout will throw.

Other things change along with this. DressUpScreenTests exposes OpenDressUp, Context, ChooseCategory and Tap internally, so the debug menu tests can reuse them. FameManager's IsClothingUnlocked also honours the dress-up menu's UnlockFreeClothing flag, and the engine reset clears that flag so it doesn't leak between tests. The tests should pin down three things. Opening the menu from a dress-up reaches DEBUG_MENU. The complete-next button meets the next hard requirement. At fame zero, turning on the unlock makes HAT_003 shown unlocked and wearable after exiting back to DRESS_UP.